The picklist manager's cache-building routine and the lookup for picklists connected to a vector symbol use throwaway local names such as c, c2 and x. A reader has to trace each variable back to its declaration to learn whether it holds the picklist query, the group-definition query or a SQL parameter placeholder. This makes the code harder to review and maintain. The locals should get descriptive names that say what each one holds. Behaviour, queries and results must stay exactly the same.

BuildCache runs two parallel queries. It builds a DetachedCriteria for PickList, adds the config-pack filter criterion, lists the results and stores them in _pickListCache. It then does the same for PickListGroupDefinition into _pickListGroupCache. The two criteria live in locals called c and c2, and the near-identical names make it easy to pass the wrong criteria to the wrong List call. In GetPickListsConectedToVectorSymbol, x holds the placeholder string returned by criteria.AddParameter(symbolId). That string is then substituted four times into the where clause covering VectorSymbol, VectorSymbolTop, VectorSymbolBase and VectorSymbolConnector. The name x says nothing about that role.

I will rename the locals to pickListCriteria, pickListGroupCriteria and symbolIdParameter. Each name reflects the entity being queried or the value the placeholder binds. I considered merging the two BuildCache blocks into a generic helper, since the code clearly repeats itself. I am leaving that for now because this is only a readability pass, and changing structure would widen what reviewers must check. I am also not touching the misspelled public method name, because renaming it would affect its callers.

This is a pure rename inside method bodies. No signatures, fields or SQL text change. The format string keeps its single {0} placeholder, used four times with the same argument, so the generated SQL is identical. Both criteria still get GetConfigPackFilterCriteria added before listing. No other file needs to change. Existing tests covering the cache contents and the symbol lookup, if there are any, should keep passing unchanged. The key thing to confirm is that each criteria object still feeds its own List call.